Each leader type (position, chain, crested and the others) keeps its own left/right orientation enum, and the names and member spellings differ from one to the next. The same idea is spelled half a dozen ways, so shared helpers and property code cannot treat leaders alike. All leaders should use one common left/right orientation type, with grip placement and text rotation working as they do now.

In this entity the position leader decides three things from `plc.Orientation` compared against `OrientationEnum.Right`. It decides whether the add grip sits three grip sizes to the left or right of `curveM1`'s end point. It decides whether the vector-control end is offset by plus or minus `3 * gs` and rotated by `rotAngle` or `2π − rotAngle`. It decides whether `TextRotation` is the line angle in degrees or π minus it. Once the leader's `Orientation` property carries the shared side type, these comparisons stop compiling, because C# will not compare values of two different enum types. So each one has to point at the shared type's right member. That member is spelled `Rigth`. The spelling is odd, but the multi-line leader's code uses it as well, so I match it here and leave any rename for separate work. Every branch here tests for right and treats anything else as left, which is fine as long as the shared type has only two sides.

The same swap reaches the chain, crested, multi-line and property code. One spot needs care: it used to test `LayoutEnum.Horizontal` to pick the first polyline and now tests for left, and its comment still talks about a horizontal layout. That mapping probably needs a look. Tests should pin the add-grip X offset, the vector-control point, and the rounded `TextRotation` for both sides.